The reports test classes open with comments tagged R1 to R5, codes for an internal job list that readers of the tests do not have. Elsewhere the comments speak of "jobs" too. The comments should describe what each class covers in plain words, so anyone reading the suite understands it without knowing that scheme.

Each reports test class starts with a comment that leads with a code: R1 for the catalogue and menus, R2 for parameters, values and images, R3 for print history, R4 for reports attached to screen controls, and R5 for the viewer running RPT_PRINT_HISTORY. Nothing in the suite defines these codes, so the prefix tells a reader nothing. The text after the colon already describes the class well. I drop each prefix, capitalise what remains and keep the rest of every comment word for word, including the note that ReportsControlsTests uses the modules part's system menus and form controls, and the second line naming the .rpt path and its data procedure.

The same job-code style runs through the other test files. The groups tests use G1 to G8. Helper summaries say things like "organisations' job O1", "S5" or "made through the jobs' own calls". Those need the same cleanup, with the calls named directly, such as USERS.InsertUsers or COMPANIES.Insert, and "the library's own calls" in place of "the jobs'". This is comment-only work. No test behaviour changes, so there is nothing new to pin down beyond the suite still building.